The size test for a folder tree asserts the wrong thing. It expects /Projects to come to 7 KB, which is each document's size rounded down to whole KB and then added up. The intended result is the KB of the exact byte total. The suite also has no coverage for documents larger than 2 GB, for the static form of the size calculation, for folders that do not resolve, or for how categories, required metadata, workflow configuration, attribute overrides and attribute transformers behave. The tests should pin down the intended behaviour in all these areas so regressions are caught.

The current size test runs `CalculateSizeOnURL` on /Projects. It expects return code 25000, a count of 4 and a size of exactly 7. The four documents are 4096, 1500, 900 and 2600 bytes. Their floored KB values are 4, 1, 0 and 2, which add to 7. So the test locks in per-document truncation. The 900-byte document contributes nothing and about 1.9 KB is lost overall. The size is returned as a float, so there is no reason to round. The expected value should be 9096 / 1024f, and I'm renaming the test so its name states that rule.

The other risk is large files. If any part of the summing path holds a byte count in an int, a document over 2 GB will wrap. I'll write a SIZE of 5,000,000,000 onto document 14 through `updateDocument`, replacing the 2600-byte value. The expected total becomes 5000006496 bytes. I'll compute it as a long before dividing so the test itself cannot overflow. There are two entry points, the `WSFileOpsManager` instance method and the static `WSFileOpsUtility.CalculateSizeOnURL`. Both should give the same figure, so I'll assert both, and check that the count is still 4. A folder that does not resolve must not look like an empty folder that succeeded. For /Nope I expect 25001 rather than 25000 with zero size.

Beyond size, I want coverage of the metadata side, using fixture data I can rely on. For document 41, `CategoryDataObject.getCategories` with category ids 260 and 261 should return definitions whose CATEGORY_ID is the class, 300 and 310. That matters because later updates address categories by class, not by instance. The Invoice attributes should come back in order: Customer as "Fabrikam", and Amount present but null. An unset attribute must still appear, or a form built from it would drop the field.

For required metadata, I'll fill in the values document 42 lacks, Amount on class 300 and Priority on class 310, using CATEGORY_DEFINITION entries. Then an upload to selection 20 (/Invoices) through `RequiredMetadataDataProvider` should offer no categories. The requirement is satisfied, so nothing should be asked again.

For workflow, the conflict entry has an empty info array. `WorkflowConflictResolutionDataProvider` then has nothing from the exception to go on and has to take the configuration from the selection, /Approvals. I'll check the workflow id is 400 and that it carries 5 attributes. The opposite case matters too: `WorkflowDataObject.newWorkFlowConfig` for a delete on selection 10 (/Projects) should return null rather than some default. For attribute overrides, `getOverrideDef(310)` must put 310 in ATTRIBUTE_OVERRIDE_CATEGORY_CLASS, the class the override is made for. For transformers, I'll load a minimal `DataObject` subclass with TYPE "DOCUMENT" and the IS_DOCUMENT transformer. Reading "isDocument" should give true, the computed value, not the transformer object. I'll add a small `Value` helper to look up a named value in an array, plus the usings for the data provider namespaces and ArrayList.

All of this goes in the test file only. Whether the product code already does each of these things still needs a look when I run the suite. If a test fails, that points at the code to fix; the expectations stay as they are. The size assertions depend on the fixture sizes and on document 14 being the 2600-byte one, so I'll confirm that before relying on the arithmetic. The update to document 14 changes shared state, so I also need to check that the fixture is rebuilt per test and the other tests aren't affected.